Two CameraSettingsNonNull values that differ only in their 16:9 aspect ratio setting are treated as equal. So a change to that setting alone can go unnoticed wherever settings are compared. Equality should take the aspect ratio setting into account like every other field.

Right now CameraSettingsNonNull.Equals compares each field in turn, including the nested auto exposure and auto gain values and auto_white_balance. It returns false at the first mismatch. enable_169_aspect_ratio is skipped, and the doc comment even says so. Any caller that uses Equals to decide whether settings changed will therefore treat an aspect-ratio-only change as no change. The simplest fix follows the existing pattern: add one more early-return check on enable_169_aspect_ratio.Equals(other.enable_169_aspect_ratio) after the white balance check, and rewrite the summary so it no longer says the field is excluded.

I should probably look at whether GetHashCode, if the type overrides it, leaves out this field. Leaving it out is still consistent with Equals, but including it would be tidier. I should also check whether any caller relied on the old behaviour to ignore aspect ratio toggles. A test should build two otherwise identical settings that differ only in enable_169_aspect_ratio and assert they are not equal. It should also assert that identical settings still compare equal.